In the attack-drop logic of BtlAttackParticle, the local variable that holds the chosen drop's object number has a misleading name. It suggests a percentage, but it actually stores the selected prize's ObjectNo. That value then picks the prefab to spawn and drives the save-data switch. Anyone reading or extending the drop code can easily confuse it with the random roll or the running rate total. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The drop routine rolls `percent` with `UnityEngine.Random.Range(0,10000)`. It then walks `enemyparam.DropPrize`, skipping prizes with a negative `Num`, and adds each remaining `Rate` to `prizepercent` until the roll falls below the running total. At that point it records the winning prize's `ObjectNo` in a variable named `get_percent` and its index in `get_i`. After the loop, `get_percent` serves as a sentinel, where -1 means nothing was won and the method returns. It is compared against `SlotProbabilityTableEntity.ObjectIds.Skill` and `CardRed` to choose the skill, card or other prefab. It is also cast to `ObjectIds` for the switch that increments counters such as `BoxRed`. None of these uses treats it as a percentage. Sitting next to `percent` and `prizepercent`, the name invites someone to compare it against a rate.

I am renaming it to `get_object_no`, which mirrors the `ObjectNo` field it copies and matches the existing `get_i` style. I am not restructuring the code, for example by storing the whole prize entry instead of an index and an ID. That would be a wider change, and here I want a pure rename with no change in behaviour. The -1 sentinel stays as it is. It is probably fine as long as no real `ObjectNo` is -1, and I am not touching that assumption.

Every reference is local to this method: the declaration, the assignment in the loop, the early return, the prefab branches and the switch. All of them must be renamed together or the file will not compile. Nothing outside the method can see the name. A test, if any, only needs to confirm that drops stay the same. For a fixed roll and prize table, the same prefab is spawned `Num` times and the same save counter is incremented.